The MPS production selection code still declares its query parameters with the data layer's old type names. The article code uses the "char" type, and the zero-production flag and the IsSelected value use the "bool" type. The project is moving to the data layer's current type names, and these declarations need to follow so the module keeps building. The residual-quantity queries and the selection insert must behave exactly as before: same rows, same residual quantities, same handling of the force-to-zero flag. Other modules are being brought in line at the same time.

This file builds three sets of SQL parameters. The customer-order residual query and the evasion-based residual query each take CodArt as DataType.Char, IdRevisione as DataType.Int and ForzaQuantitaProdottaInputAZero as DataType.Bool. The branch that inserts selected MPS rows adds IsSelected as DataType.Bool just before its INSERT ... SELECT. The other files show the same move everywhere. Char and Text become String, Bool becomes Boolean, and a MessageType.Information becomes MessageType.Info. So the data layer's enums have probably settled on new member names, and every caller has to be updated to match.

I keep the fix to a plain rename at each call site. I could add some mapping so the old names keep working, but that would leave two vocabularies in use. Most of the codebase is already moving to the new names, so a shim only postpones the work. Int and Date parameters keep their types, and the SQL text and the comments about residual rules do not change.

The one real point to check is whether Char and String mean different things to the provider. If Char became a fixed-length parameter and String becomes a variable-length one, the CodArt comparisons could behave differently with trailing spaces or with codes that hit the declared length. Equality on padded character columns is usually insensitive to trailing blanks. Even so, I want to confirm how the data layer maps String before I rely on that. Boolean should map to the same bit parameter Bool did, and that also needs a look.

A test should pin down three things. The first is that both residual queries still return the same rows and quantities for a given article and revision. The second is that when ForzaQuantitaProdottaInputAZero is true, every row offers its full detail quantity. The third is that the selection insert writes the IsSelected value the document carries. A similar check of the other touched modules' article and nation-code lookups would be worth having too.